When a chat response streams into the editor, text goes missing whenever chunks arrive quickly. Any chunk that comes in less than about 16 ms after the previous write is thrown away. On a fast stream, the editor ends up with gaps in the generated output. The editor should still be refreshed at a capped rate of roughly 60 times a second. Every chunk the service delivers must appear, in order, and nothing should be left out at the end.

Right now the chunk callback passed to `StreamChatAsync` compares `DateTime.Now` against `lastUpdateTime`. It writes the chunk through `_editorService.AppendToStreamingOutputAsync` only when at least 16 ms have passed. Otherwise the chunk is simply not written. `lastUpdateTime` moves only on a write, so the throttle itself works. The bug is that a throttled chunk is discarded instead of deferred, and the existing comment even admits this.

I want to keep the throttle and buffer the text. I'll append every chunk to a `StringBuilder` in the callback. When the 16 ms window has elapsed, I take the buffered string, clear the builder, switch to the main thread and append the whole batch. I capture and clear the buffer before the main-thread switch, so anything appended later lands in the next batch. Queueing a separate write per chunk would also avoid the loss, but it defeats the purpose of capping editor updates. Batching keeps the write rate the same and loses nothing.

The tail is the edge case. The final chunks can fall inside the window, and with no further callback they would stay buffered forever. After `StreamChatAsync` returns, I flush whatever is left on the main thread. The progress counter stays tied to writes and still wraps, which is fine. A test should feed many chunks closer together than 16 ms and check that the concatenated editor output equals the full input. That should include the case where the last chunks arrive within the window.